On the new ticket form, text blocks that come after the last section can be left out of the rendered form, so the user never sees them. Every text block ordered at or after the last section should appear in that section.

When building each section model, the text blocks are filtered by order: a block is kept if its order is at least the section's order and either it is at most nextSectionOrder or the section's order is already at or past nextSectionOrder. For the last section there is no nextSection. Whatever fallback nextSectionOrder takes in that case probably does not guarantee a match, so later blocks can fail both clauses and drop out, even though nothing follows that could claim them.

I will add a third clause that keeps any block when nextSection is null. That states the intent directly and leaves the existing inclusive-bound and out-of-order behaviour alone. Changing the fallback value of nextSectionOrder instead would also affect the column logic, which uses exclusive bounds. I will update the comment to mention the last section. A test should cover a form whose final text block is ordered past the last section, and check that it lands there and only there.